On the page for asking an expert a question, submitting without first choosing a crop and an expert crashes, because the code reads fields on empty selections. When the submit call fails or the network drops, the user gets no feedback at all. Uploading a photo also corrupts the stored image name. The user should be told what went wrong, and the image name should reflect the latest upload.

Right now the submit handler builds a QuestionInput straight from m_currentCrop.Id and the expert's fields. If the user never picks a crop or an expert, those references are null and the page throws. I'll add a guard before building the input. It will show a short alert asking the user to choose a crop and an expert, then return, the same way the earlier check in that handler returns. In AddQuestionAsync, only a Status of 0 is handled today. Any other status does nothing visible, and an exception from AddQuestionsAsync escapes the async method. So I'll wrap the call, give non-zero status a "添加失败" alert, and have a catch that shows a network-problem message. I'm using a broad catch rather than a specific exception type because this is UI code and any failure deserves a message.

Separately, in the photo upload callback m_imagesName is appended with +=. Every replacement photo concatenates onto the previous name with no separator. The page keeps only one photo, as m_addImage.Name and img_photo.Source are overwritten. So plain assignment is right here. Tests should cover a submit with no crop or no expert, a non-zero status, a thrown API call, and two successive uploads leaving only the second name.